The helper that builds an empty table of a view's columns lives in the batch-process-detail helper. Yet it is the general step that every data-file-store procedure and view relies on. Its home should match its scope, so new procedures that are not about batch details can reuse it cleanly.

Today BatchProcessDetailRows.Table(Type view) gets the entity map for the view and creates its DataTable. It names the table after the map's TableName and lets every non-key column accept nulls. Nothing in that has to do with batch details; only Row, which fills a detail's uids, error and flags, does. Keeping the table builder there ties any future view-backed procedure to an unrelated class. I am moving it unchanged into its own small internal static class, ViewTable, as Empty(Type view). I am not just renaming it in place, because the point is separation.

The procedures for patient documents, EHI extract, behavioral health and patient marketing switch their first call to ViewTable.Empty. They keep BatchProcessDetailRows.Row. BatchProcessDetailRows then no longer needs System.Linq. Behaviour is identical, so a test should pin down that the table name equals the view's mapped table name. It should also check that key columns still reject nulls while the others allow them, including for the refresh variants.